Error reports from this module, and from the rest of the application, all end with the hard-coded number 603 after the company name. That number is presumably the build/update version, so it goes stale and logs no longer tell us which version hit an error. Every error log should carry the application's current version automatically, with no manual edit on each release.

Each catch block in this credit form passes ClassErreur.Erreur the exception text plus a label built from ComptaPaye.Class_societe._nom_courant, a space, and the literal 603.ToString(). The other catch blocks across the project build the same label, sometimes with 603 as an int, sometimes as the string "603", and once with " v." as the separator, which suggests the number is meant as a version. Because it is a literal copied around, it probably drifted from the real release and must be updated by hand in every file. I'll point all of them at Program.maj, which probably holds the current update number. That keeps one source of truth and leaves the message format the same: company name, separator, then the number.

In this file the four handlers keep their .ToString() calls. That is harmless whether maj is a number or a string, but it's worth confirming what type maj is. Files that used the string "603" are fine under plain concatenation. Comments elsewhere that still say "code 603" will be stale, and I should check that maj is set before any handler can run. A test should raise an exception in one of these handlers and check that the logged label ends with Program.maj's value.